IntCollection in eBay.SDK.Model does nothing today. Both constructors ignore what they are given. Add and AddRange drop their values. Contains always says false, IndexOf, ItemAt, ItemCount and the indexer getter always give 0, and Insert, Remove, CopyTo and the indexer setter have no effect. Any code that builds a list of integers through this type, or reads one back, silently loses every value. The collection should behave like an ordinary typed list of ints: keep what is added or set, report its real count, and find, read and remove entries by value and position.

Every member of IntCollection is an empty body or returns a constant: 0, false, or nothing. The constructors taking an int array or an IIntCollection chain to this() and then drop their argument. The class exposes a List member, which I take to be the inner non-generic list it inherits, probably from CollectionBase. That means each member can simply forward to List rather than keep its own storage, and the public signatures stay as they are.

My plan is to have both constructors call AddRange, and to have each AddRange overload loop over its items and call List.Add. Add returns List.Add's index. Contains, IndexOf, Insert, Remove and CopyTo map straight across. ItemCount returns List.Count. ItemAt and the indexer getter cast List[index] back to int, and the setter assigns List[index]. Adding my own array field would duplicate what the base list already does and would leave the inherited Count and enumeration out of step with the typed members, so forwarding is the better route.

There are a few edge cases. Boxed ints compare by value, so Contains, IndexOf and Remove behave as expected. Out-of-range indexes will throw from the underlying list. A null array or null collection passed to a constructor or AddRange will throw when the loop starts. Looping over an IIntCollection depends on it being enumerable, which I still need to check. Other model and utility classes, such as DBParam and ControlTagItem, have the same empty bodies and are being filled in alongside this one. Tests should pin down a few things: constructing from an array keeps its order and count; Insert and Remove shift positions correctly; the indexer round-trips a value; Contains and IndexOf find stored values; and CopyTo writes the values starting at the given offset.